In SettingPanel, the voice and sound toggle handlers store their PlayerPrefs value in a local called `num`. That name hides the meaning: a stored 1 means the channel is turned off. Rename the local so the on/off meaning is clear to anyone reading it. Behaviour must stay exactly the same.

ChangeVoiceClick and ChangeSoundClick both read an int from PlayerPrefs ("voice" and "sound"). If it is 1, they set it to 0 and enable the matching AudioManager flag (enableAudio or enableSound). Otherwise they set it to 1 and disable the flag. Then they write the value back and call UpdateTextInfo. So the stored value is really an "off" marker. The name `num` makes the inverted 1-means-disabled logic easy to misread. I'll rename it to `off` in both methods. I won't switch it to a bool or flip the stored meaning, because other readers of these keys probably assume 1 means off, and that would need checking elsewhere.

This is a pure rename inside each method. The keys, the values written, the AudioManager assignments and the UpdateTextInfo call all stay as they are. A test would toggle each setting twice. It should check that the pref goes 0→1→0 from an unset start, and that the enable flag goes false and then true.